Achievements do nothing at the moment. Every entry point (loading, sign-in, opening the achievements view, the round-start and game-end hooks) is an empty body, and the authentication check always reports "not signed in". A player can win a whole match and nothing is recorded or reported. Achievements should be tracked locally as the player plays, even when the platform sign-in fails, and saved so they last across sessions. Completions should reach the platform once the player is signed in, and the achievements view should open when the player is signed in.

Right now the class keeps an `achievementsLoaded` flag and has a private `destroyChildren`, but every public static method is empty and `isAuthenticated` returns false outright. The achievement objects are never loaded, so nothing listens for game events. The trackers are never told when a game starts or ends. Nothing is ever handed to `Social`. The fix is to wire these hooks to the parts the class probably already relies on: `loadAchievements`, the `activeAchievements` list, each achievement's `localState`, and `reportProgress`.

`checkAndUpdateAchievements` does the loading on its first call and returns straight away. On later calls it reports 100 for each achievement whose state is `CompletedLocal`. `authenticate` calls it first, so local tracking exists whether or not the sign-in succeeds, and then asks `Social.localUser` to sign in only when it is not already signed in. `isAuthenticated` simply reads `Social.localUser.authenticated`. `openAchievementsView` shows the UI when signed in and otherwise tries to sign in.

On a successful callback I could report the local completions directly. I would rather destroy the children and load again, because a fresh load after sign-in can probably pick up what the platform already has. That way the ones reported earlier are skipped and only the locally completed ones go out. A failed sign-in does nothing, and the local state stays as it is.

The trackers get their input through `EventManager` under `TLEventType.Achievement`. At round start I send "NewGameSetup" only when `BattleScene.m_roundNumber` is 1, so state from the previous game is cleared, and I send "GamePlayStarted" on every round. At game end I send "GameEnded" with the winner's id, taken from the first entry of the ordered results. "SecondPlaceScore" goes out only when there is more than one result, to guard a one-entry list. It carries the points of the player in the second entry. After that I run the check so that fresh completions get reported. I still need to confirm that the trackers handle these exact event names and argument types.

A test should boot the game fresh and play Original with play style None, with one human against the robots, winning every round. After quitting, the PlayerPrefs file should hold the WinSoloOriginal and WinSoloNone completions and must not hold unrelated ones such as WinSoloFatLady or the multiplayer ones. No exceptions should be raised along the way.